Every member of the family built at home gets the same idle dialogue line, "(The mother's idle line: placeholder)", whatever entity she is created for. Today only the mother exists, but a second member would say the mother's line, and the dialogue box would show the wrong speaker. Each member's placeholder line should name the entity it was built for, so the mother's reads "(Mother's idle line: placeholder)" and others follow the same pattern. The file's header and section comments are also out of date about what the boot scene builds and should describe it accurately.

FamilyMember takes a GameObject and an EntityEnum. It uses the entity for the mental bubble raiser's entity_ field and for the dialogue asset's characters_ list, through entity.ToString(). The DialogueAtomic's text_, however, is a fixed literal that names the mother. The helper is already written for any member, but its line is not. That is the bug: the function is generic in every field except the one the player actually reads.

The fix is to build the text from the entity, as "(" + entity + "'s idle line: placeholder)". That matches how characters_ already uses the entity's name, so the speaker and the line stay consistent. I could pass the line in as a parameter instead. But it is still a placeholder, and deriving it from the entity keeps callers unchanged and prevents a mismatch. The rendered text changes for the mother too. The enum value prints as "Mother", probably, so the line becomes "(Mother's idle line: placeholder)" without the leading "The". I'm accepting that rather than special-casing an article. I'll also note in the method's comment that her line is a placeholder, so nobody takes it for real content.

The test that drives the mother's idle waits for the dialogue box and compares its text_ against the exact coloured string. It has to move to "[000000FF](Mother's idle line: placeholder)[-][00000000][-]". That assertion is what pins the behaviour down: the text reads with the mother's name, formatted as expected, and still flows through the dialogue box's colour markup unchanged. The test also checks that the mother is busy and the box is closed afterwards. Those checks should keep passing, since nothing about timing or the idle's flow changes.

While I'm here, the header comment only mentions subtitles, the narration voice, sequences, music, and the level camera's hooks and shake. The file also builds dialogues, mental texts, the family's idles with the mother at home, and the camera's eyes, so I'll rewrite the header to say so. I'll also extend BootNarration's comment to mention the dialogues. These are comment-only changes.

Two small cleanups come along. HomeFamily's parameter is written as Family.FamilyStaticDataContainer, and I'll shorten it to FamilyStaticDataContainer. That compiles only if the type's namespace is already imported by one of the usings at the top. Probably it is, but I need to confirm the name resolves and doesn't clash with another type. The using ZenraRen directive also looks unused in this file, so I'll drop it. Since BootScene is a partial class, usings are per file, but I still need to check that nothing else in this file references a ZenraRen type before removing it. A build will settle both points.